The record-result values that dialog handlers return are being unified into one small shared set across the browsers. The tax-year finance tax browser still switches on and loops over its own older result names, so it no longer builds against the shared set. Its type references to the finance data sets and utility namespaces also need to resolve after the namespace moves. The browser should refresh and refocus the grid after a save and keep its multi-insert and multi-open loops working, with the same behaviour as before.

Right now, after the detail dialog returns, the browser handles three separate success cases. NewRecSaved refills the grid and sets Id to 0. DetailSaved refills and calls SetPrimaryKey on colTaxYearId with mId. NewRecSaved2 refills and takes the key from dlgHandler.Id. OnRecInsertMultiCommand keeps opening new dialogs while the result is NewRecSaved2. OnRecOpenMultiCommand seeds its loop variable with NewRecSaved2 and stops when it sees All. None of these names exist in the shared result set any more. The other browsers now fold their save, insert and update variants into a single success value and check a single stop value. I'll do the same here rather than keep any per-form mapping.

Folding the three cases into one means choosing one behaviour. The branch that reads dlgHandler.Id is the only one that works for both a new record and an edited one. The OPF browser makes the same choice, and its comment says a new report is not in the grid before the reload. I keep that branch and drop the old zero-Id and mId paths. I still need to check that the tax-year dialog handler sets Id on an edit and not only on an insert. Otherwise focus would land on no row after saving an existing record. The insert-multi loop and the seed value for open-multi both switch to the success value. For the open-multi stop condition, I map the old All to Initial. I also need to confirm that the handler really returns that value when the user leaves the sequence. If it returns a cancel value instead, the loop would only end when the rows run out.

I also add aliases. Finance points to WelnoLix, so Finance.Browsers.TaxYearFinanceTaxBrowserDataSet resolves again. Util and Login point to the RalbeRio namespaces, probably for references further down the file. A test should cover three things: saving a new record and saving an existing one both refocus that row, multi-insert stops on the first non-success result, and multi-open ends on its stop value.